The player test class has a one-letter helper, R, that rounds a float to three decimal places before assertions compare it. Names like this make the tests hard to read, because someone seeing R(spmaster.jjx) inside an Assert.Equal has to go find the helper to know what it does. The other test classes are getting the same cleanup of cryptic abbreviations at the same time. The rounding helper should have a name that says what it does. No test behaviour or expected value should change.

PlayerTests has a few small static helpers at the top: Hit, Touch, Set, and R. R wraps System.Math.Round(v, 3) and casts the result back to float. It is used where a computed float, such as the joystick values spmaster.jjx and spmaster.jjy or a texture offset, has to be compared against a literal like -1.158f or 0.1f. Without rounding, those comparisons would fail on float noise. The helper works. The problem is only that its single-letter name gives no hint about what it does. The same kind of rename is happening across the suite: O becomes Place, and PS becomes Particles.

I'll rename R to Round3, so the name gives both the operation and the precision. A bare "Round" would hide the three-digit precision, and the expected literals depend on that precision. I'm not turning it into a shared utility or an extension method. The helper is private to this class, and the parallel renames elsewhere keep their helpers local too, so a local rename fits. I'm also leaving the other short names, such as Hit, Touch and Set, as they are, because they already read clearly.

Every call site has to change with it: the dpad assertions on jjx/jjy and the mainTextureOffset.x check after Host.Run(50, 0.5f). I should search the class for any remaining R( to make sure none is missed. If one is, the build fails, so a miss can't get through silently. Nothing about rounding mode or precision changes, so the existing expected tuples stay valid. The tests themselves remain the check, and they should pass exactly as before.